When a timer tick of the Windows service throws, for example because FACTWEB_TIMER holds a non-numeric value, the busy flag stays set and every later tick returns early, so uploads stop. On the pool timer an unhandled error could also end the service. Later ticks should keep running.

Right now tmrServicioWindows_Tick sets boolRunning to true, runs FindChangeInServiceConfigurationAndTrigger and TriggerServiceEvent, and only then sets it back to false. If either step throws, and a FACTWEB_TIMER of 'x' probably does through a number parse, the flag is never cleared and the early return skips every later tick. The bitacora block has the same issue with boolRunningBitacora. I will clear both flags in finally blocks and keep the throw, so a direct call still surfaces the error. In IntervalTimer_Elapsed, which runs on a pool thread, I will catch the exception and append it to the day's Events log file, because an unhandled error there could end the service. Swallowing the error inside the tick instead would hide it from direct callers.

The test sets FACTWEB_TIMER to 'x' and expects ThrowTimerEvent to throw FormatException. It then sets the value back to '1' and calls ThrowTimerEvent again on the same service instance. That second call has to still upload NV-1 and NV-6, which shows the busy flag was released.